The roof battens dialog entry point on RoofProfile.RoofBattensForm is being renamed to ShowBattensDialog, and the old name will no longer build. This tool still calls the old method at three sites: a picked roof surface, a picked dormer surface, and a whole roof shape with no surface picked. Each of them needs to open the same dialog with the same arguments and handle the result exactly as it does now.

This tool opens the battens dialog from three branches. When a roof surface is picked, it passes IroofSurface, roofShape.ShapeProps and the section and crease indices. When a dormer surface is picked, it passes the DormerShapeProperties in place of the shape props. When the whole shape is used, it passes roofSurface with the section set to -1 and the crease set to 0. All three call CallRoofBattensDialog and branch on the bool it returns. After a true result, each branch reads the Crease from the matching RoofSection, and the whole-shape branch reads it through DefaultSection.

The static method on RoofProfile.RoofBattensForm is now called ShowBattensDialog, so all three calls must use the new name. I am only renaming the calls and keep every argument as it is. That matters most for the -1 and 0 in the whole-shape call, since the dialog probably reads -1 as "no specific section". I could keep a forwarding alias under the old name, but that would leave two entry points for one dialog. Updating the callers is cleaner. I still need to confirm that the new method takes the same four parameters in the same order and still returns bool. The isOk checks depend on that.

A related file gains using directives for FenviVan.MelvaTix namespaces, so I should check whether any types this file uses have moved. I should also search the rest of the solution for remaining calls to CallRoofBattensDialog. There is no new behaviour to test, so a clean build is the main check. Beyond that, opening the dialog from each of the three paths should still write the chosen crease back as before.